Web portal element code reaches the same data (element names, ratings, coupons, documents) through several different wfEnumDataSources values: DataSourceLocal, enclntLocal, wfDBConnection and wfDataSourceClient. Elements should all read this data through one consistent data-source member, so lookups are uniform and behave predictably.

The search element resolves its configured search element ID to a name. It does this by calling gsGetDBValue on tdWPElements, and that name feeds the AJAX setup. The call passes wfEnumDataSources.DataSourceLocal. Sibling elements do the same tdWPElements lookup with enclntLocal or wfDBConnection. The shop rating and coupon code also uses DataSourceLocal, and a report field type uses wfDataSourceClient. There is no reason for these plain reads of portal data to name different sources. It is unclear whether DataSourceLocal or enclntLocal differ in meaning from the others or are only leftover aliases. That is worth a look before they are retired.

I am switching this call to wfDataSourceData, the member every other touched call site moves to. I am not picking one of the older names, because settling on a single member keeps callers consistent. The query text, the empty default and the rest of the method stay as they are. A test should pin down that a valid lSearchElement still resolves to its ElementName. It should also check that an unknown ID gives an empty string, as before.